The edit-command tests cover putting, inserting, deleting, clearing and moving a note, but not adding a note at a time that already holds one. That path can regress unnoticed. I want the test to cover it: adding a note where the selection sits must keep every existing event and its timing, with the new note placed at the same time beside the old one. The test's selection helper should also lose its unused parameter.

The test already builds a four-note song with Song4 and runs each command through Check, comparing a text dump of the song against what it should be. Put, insert, delete, clear and move all have a line. Adding a message to an occupied time is the one edit still missing. The song has notes at 0, 480, 960 and 1440. If I select at 480 and add note 66, the dump should read 480:62 and then 480:66. The notes at 960 and 1440 should not move, unlike with insert, which pushes later notes forward. That side-by-side ordering is what the new check pins down. It also shows whether the added note keeps Note's default length and velocity, the same 240/100 as the other notes. I'm assuming each Check starts again from the same four-note song, since the expected strings for the other lines only work that way. That still needs a look in Check.

Sel takes an iMsg count and steps with MsgNext that many times. No caller passes it, and I don't need it for the new case either, because the selection only has to be at the first message at 480. Keeping an unused knob in a test helper invites confusion, so I'll drop the parameter and the loop and keep the helper to seek-time plus MsgToTop. I'm also renaming the test so its name lists the add step along with the others.